When an achievement is sent, its event, status and market content type are written with the wrong ids, or as 255. The receiving side then reads them back as different values or as nothing valid. Serialising an achievement and reading it back should give the same event, status and market type.

The achievement enum-like classes Event, Status and MarketContentType each have a getID that switches on Ordinal. It maps ordinals 1 to 4 onto wire ids 0 to 3 and sends 255 for anything else. The doc comment even admits this only inverts valueOf if Ordinal is one-based. Ordinals are probably zero-based, since that is how valueOf treats the wire id. If so, the first member of each type goes out as 255 and every other member goes out one lower than it should, so the value read back is wrong. The fix I want is to shift all three switches to cases 0 to 3, keep 255 as the fallback, and rewrite the comments to say that the wire id is the ordinal.

I could drop the switch and cast Ordinal straight to a byte. But keeping the explicit switch preserves the 255 fallback for ordinals outside the range, so I'll keep it and only fix the cases.

The test should build an Achievement with non-first members for all three fields. Event.payment, Status.testing and MarketContentType.smileypack will do. It should frame it through an SAchievementInfo, read it into a fresh SAchievementInfo, and assert that all three fields survive the round trip. The test file will need a using for com.selmeren.client.data.achiev.